On the LANTAZO mode settings form, toggling the option checkboxes (allowed CR, labels, retail inventory, prebooks, units 1–4, price change, routes, PO, multiple warehouse, clear scanner, auto-update files, auto labels) does not seem to register as a change. Edits can be lost, and order-type changes may not be flagged. Separately, when the device connection test, account activation or settings initialization fails, the error shown probably lacks the host server's actual failure text. Users then see a vague or empty reason. Every checkbox toggle should count as an edit, and failures should report the host's own error message.

In this form, each option checkbox has a CheckedChanged sub that sets mblnChanged. The four that affect order types (chkAllowedCR, chkAllowLabels, chkAllowRetailInv, chkAllowPrebooks) also set objSettings.blnOrderTypesChanged, and chkAllowAutoLabels copies its state into objSettings.blnAllowAutoLabels. None of these subs carries a Handles clause, though. Unless something else attaches them, they never run, so the form doesn't know the user changed anything and the order-type flag is never raised. Probably nothing else wires them; I still need to check the designer file and the load code for AddHandler calls.

The fix that fits the rest of the form is to add Handles chkX.CheckedChanged to each sub. AddHandler calls in the constructor or Load would also work, but that scatters the wiring away from the handlers. Handles keeps each sub tied to its control where it is declared. If I do find an existing AddHandler for any of these, I must remove it, or that handler will fire twice. For most of them that is harmless because they only set booleans. It is still untidy, and chkAllowAutoLabels writes a setting.

One side effect needs a look. Once these handlers are live, they also fire when LoadUI sets Checked programmatically. That would set mblnChanged, and for the order-type boxes blnOrderTypesChanged, just from opening the form. I need to confirm that LoadUI either resets mblnChanged at its end or suppresses it while loading. If it doesn't, the user would get a "save changes?" prompt without touching anything, and order types would be flagged as changed. chkAllowAutoLabels writing objSettings.blnAllowAutoLabels during load is harmless, since it writes back the same value.

The second problem is the error text. The device connection test, ActivateAccount and InitializeINI are all methods on objSettings.objHostServer. When they return False, the exceptions built here append objSettings.strError. The failure text these methods record probably lives on the host server object, so objSettings.strError is likely empty or left over from some earlier operation. I'll read objSettings.objHostServer.strError at those three points instead: the TestDeviceCnn failure, the activation failure and the initialization failure. The same substitution is being made in the initial-settings form and in the main form's connection and download code, where failures now read the host object's strError or the form's own mstrError. Using the host server's property here keeps this form consistent with them. I should also search the rest of the project for other places that pair a host-server call with objSettings.strError.

An edge case: if the host server leaves strError empty on some failure path, the message still degrades only to the fixed prefix, such as "Problem activating account. ". That is no worse than today. The LoadUI followed by Exit Sub after successful initialization stays as it is. The catch block resets the cursor to Arrow only when an exception is thrown, and the comment above that line notes that a block still restores the cursor after Exit Sub, which a catch block cannot do.

For tests, I want to pin down several things. Toggling each listed checkbox after the form has loaded sets mblnChanged. Only the four order-type checkboxes set blnOrderTypesChanged. Opening the form and closing it without edits reports no change. Toggling chkAllowAutoLabels updates objSettings.blnAllowAutoLabels. On the error side, a host server stub that fails TestDeviceCnn, ActivateAccount or InitializeINI with a known strError should produce a message that contains that text, and not whatever objSettings.strError holds.